The printed application profile for new and expansion applications lists only the company and its project. It leaves out the financing profile the applicant filled in, such as the fixed asset figure. Amendments and extensions already print their amendment row. Other applications should print their financing profile in its place, so that reviewers see the investment figures on the printout.

The report gathers the company row for the TIN and the project row for the project code into one list. When it is built for an amendment or extension, it also adds the amendment row from CompanyAmmendmentsExternal. In every other case nothing follows the project, so the financing figures never reach the printout. The simplest fix follows the same pattern as the amendment branch. When the report is not for an amendment, I add the FinancingProfilesExternals rows that match the same project code and company TIN. It should be an else rather than a second, independent addition. An amendment printout should stay as it is, and the two kinds of row would otherwise crowd each other. A project with no saved financing profile yet just adds nothing, the same as a missing amendment row. The class summary needs updating to say this.

In the test, the helper that seeds an application adds an amendment row when given a reason. It should otherwise add a financing row with a known FixedAsset of 1850000. The per-kind assertion can then check that the non-amended printout renders the FixedAsset header and value cell together. It should also still check that the other applicant's company is absent.